The text view window holds onto drawing resources it never releases. Its brushes, pen and display font live until finalization, every font change leaks the old font, and each print preview dialog is left undisposed. The paint routine also disposes graphics it probably does not own. Separately, typing non-numeric text into a cell and pressing Return fails silently. I want resources released properly, and the user told when an entry cannot be written.

Today the form's Dispose releases only components. brush, rbrush, dbrush, pen and m_viewFont are left to the finalizer. The font setup builds a new Font from vt1dis_stri[0] each time and overwrites m_viewFont without freeing the previous one. printPrev.ShowDialog() returns and the dialog is never disposed. At the end of painting, grf.Dispose() runs. Judging by its own comment, grf is the paint graphics, which the paint event probably owns, so disposing it there is wrong rather than tidy. I want to drop that call instead of moving it. Anything else that draws with grf after that point then stays valid.

For the font I dispose the old m_viewFont before creating the new one, guarded by a null check because the first call finds none. In Dispose(disposing), the brushes, pen and font go inside the disposing branch next to components. printPrev is disposed right after ShowDialog, before the Invalidate. I still need to check whether printPrev is reused later. If it is, disposing it here would break the next preview, and it would have to be created each time instead.

The keyboard write path parses vt1dis_stdc with Convert.ToDouble inside a bare catch. Bad text is swallowed, and j keeps whatever it held before the try. I'll show "正しく書き込めません" and set j to 0 so it counts as a failed write in the step calculation, and update that comment to match. Tests should check that a non-numeric entry raises the message and that repeated font changes and preview openings keep working.